In the test host's main scene, the pause menu's volume sliders do not reflect the saved settings when the game starts. A player who lowered the music or effects volume, saved, and restarted sees both sliders at their default positions, even though the saved volumes are loaded. Each slider should start where the save puts it, as it does in the real game. This matters for the pause-and-settings tests, which check that new volumes are saved and need the starting slider positions to match the save.

The main scene builder creates PauseMenuSprite, with its PauseAndSettingsMenuScript, buttons, collider holders and the two slider sprites, before it creates Chip, the level boards and the ControllerScriptHolder. It links the menu to the controller only at the end, through c.PauseMenuSprite. The menu is active at start so that its Start can move it off screen from its resting y of 400. That same Start also places the FX and music sliders from the settings. The save is read in ControllerScript.Start. The host probably runs Start in creation order, so the menu's Start runs first and sees default settings. The sliders land at their defaults and stay there.

The fix is to build the pause menu after ControllerScriptHolder. I could change the scripts instead, for example by having the menu read the save itself or by deferring slider placement to a later frame. But the game scripts already work under the real engine's ordering, and the difference comes from the order in which this builder creates objects. Reordering the builder keeps the scripts as they are. The menu's own construction stays the same: same position, children, sizes and sound count. The c.PauseMenuSprite assignment still follows directly after it. I'll update the comment to say why the order matters, so the block isn't moved back later.

A test should start from a save with non-default FX and music volumes, restart, and check that each slider's x matches its saved volume. It should also check that the menu still ends up parked off screen at start. The pause test already confirms that resume saves the new volumes. Any other references to the pause menu during scene construction probably need a look to be sure nothing uses it before it exists.